Two payment paths in BeldeTra fail quietly or leave bad state. When saving a transaction in CompleteTransaction throws, the error is logged but processing goes on as if the save worked. When suspending a payment to the database fails, the exception reaches the caller and the payment's key stays in the recent-suspended queue, so a genuine retry of the same payment is rejected as a duplicate. Both failures should report failure to the caller, and a failed suspend should leave that payment free to be retried and saved.

In CompleteTransaction, the catch around the save logs the exception through PayLLogger and then falls through into the voucher-field defaults and the rest of the method. Nothing stops the method from continuing after a failed save. In the suspend path, the unique key is recorded in _recentSuspendedPayments under LOCK_TOKEN, and DBConnector.SuspendPayment then runs outside the lock. The existing comment already says that an exception there reaches the caller and that the key stays queued, so the retry the caller most likely makes is treated as a duplicate. That is the real defect: a payment that was never stored can't be stored on a retry.

For the save failure I return false directly from the catch, since the method already reports failure this way. For the suspend, I wrap the call in a try. On failure I take LOCK_TOKEN and rebuild the queue without uniqueKey, because ConcurrentQueue cannot remove an item in the middle. Then I return false so success is never set. Rebuilding also drops any duplicate entries of that key, which is what I want. I take the lock so I don't race with the code that enqueues under the same lock. I update the comment to describe the new behaviour.

Tests should check two things. A throwing save makes CompleteTransaction return false. A throwing SuspendPayment returns false and removes the key, so an immediate retry of the same request calls SuspendPayment again. Other keys already in the queue should survive the rebuild.